The LANRITO adapter's three read methods cannot signal failure. When the USB write or read fails, or the reply status byte is not 0, callers get a buffer that looks like real data. A failed write followed by a good read counts as success. A failed read can even return stale or default reply contents as data. Once more than 200 errors pile up, the error event throws if nothing is subscribed. A failed read should be clearly marked, the same way the DLN adapter marks one, so callers can handle both adapters alike.

Right now each of the three read paths on MelretixSt works the same way: `Read(ushort)`, `i2c_Read` with a command byte, and `i2c_Read` with the explicit count. Each writes a 7-byte command through mEpWriter, then reads the reply through mEpReader, storing both results in the same `ec`. The read always runs when a reader exists, so its result overwrites the write's. The code's own comment admits that a failed write followed by a good read counts as no error. After that, data is copied only when `readBytes[0] == 0`; otherwise the returned buffer stays all zeros. That decision never looks at `ec`. If the read transfer fails but the buffer's first byte happens to be 0, whatever sits in the buffer is handed back as a good reply.

There are two causes. First, the error code is overwritten. Second, the success test uses only the status byte and not the transfer result. On top of that, a failure leaves the return value looking like a reply of zero data, which the `Read` summary itself says is indistinguishable. MafDln already has a convention for this: byte 0 of a failed read is 0xFF and the rest are zeros. Adopting it means callers can check one byte regardless of which adapter is active. Returning null or throwing would also signal failure, but both break callers that index straight into the buffer and would differ from MafDln. So I'll keep the buffer and mark it.

The fix has three parts. I'll only issue the read when the write returned `ErrorCode.None`, so a write error survives and we never read a reply to a command that was never sent. I'll copy data only when `ec` is None and the status byte is 0. Every other case sets `retBytes[0] = 0xFF` and leaves the remaining bytes at zero. The same treatment goes into all three methods, because they are copies of one pattern and would otherwise drift apart.

The error counter stays as it is: one post-increment per failed call, with the event firing once `ErrorCount++ > 200` holds. The invocation becomes `i2cError?.Invoke()`, so a missing handler no longer turns the 202nd failure into an exception from inside a read. The doc comments need updating. `Read`'s summary should describe the 0xFF marker instead of the all-zeros ambiguity, and the explicit `i2c_Read` summary should note that it marks failures the same way. The comment about the read overwriting the write result goes away, since it will no longer be true.

The edge cases to watch are each way a call can fail. The write can fail, in which case the read is skipped. The write can succeed and the read fail. Both transfers can succeed with a nonzero status byte. The mid-read path also runs only when mEpReader is set. If the writer or reader is null, `ec` keeps whatever it had, so I should check how `ec` is initialised in each method before relying on it.

A test should replace mEpWriter and mEpReader with fakes through reflection. The fake reader should always fill the buffer with status 0 followed by data bytes, even when it reports failure. That way the test proves `ec` is checked and not just the status byte. For `Read(ushort)`, a successful write and read should return 0x12 in byte 0. A failing write, and separately a failing read, should return 0xFF in byte 0 and 0 in byte 1. The test should call `Write` first so `Read(ushort)` has a pending command.